Delegating permissions on an OU does not always produce the access entries we expect. When a role's permission carries a rights GUID, or a CT right has an object GUID, the written entry does not mark its object type as present. Windows then either ignores the object type or the entry does not do what the role describes. A permission row with an empty value also stops the delegation with a conversion error. Delegated rights should be written so they read back correctly and actually work for the trustee.

For each permission row, the loop builds an ActiveDs access control entry. It starts Flags at 0, and a later OBJECT_GUID check adds 2 to it. The switch over the right code sets AccessMask. One else branch converts RightAndRightValue[1] with Convert.ToInt32, which throws when the value is empty. An ObjectType can also be set, as it is for CT from OBJECT_GUID. Nothing adds ADS_FLAG_OBJECT_TYPE_PRESENT for it, though, and without that bit the ObjectType does not count. Separately, a PERMISSION_VALUE that is a rights GUID never becomes the entry's object type at all.

After the switch, I'll take a GUID in PERMISSION_VALUE as the object type, but only when nothing has set ObjectType yet, so CT's choice stands. I'll write it braced and upper-case, since ADSI expects that form. Then, whenever ObjectType is non-null, I'll add the object-type bit (1). I prefer this to setting the flag inside each case, because one check after the switch covers every path, including CT. The Flags comment has to say that both bits, 1 and 2, are added below. For the empty-value branch I'll fall back to a mask of 0 rather than throw. The duplicated self-assignment there goes away, and so does the unused QueryBuilder using.

A test should delegate through bDelegationOU and read the entries back through ACLManager. For an entry that has a GUID, it should check that ObjectType is set and that Flags includes 1. For plain Read/Write, it should check that no object-type bit appears. It should then confirm that the trustee's own account can write the target, and that an empty value no longer throws.